In the column configuration dialog, a column whose path no longer resolves is listed by its text. When the user presses OK, that column is silently lost from the symbol. Only the current-context and full-current-context labels survive the round trip. An unresolved column should be written back exactly as it was read, so that opening the dialog and pressing OK changes nothing the user did not touch. Dragging entries out of the selected list should still carry only real objects.

When the selected list is turned back into element strings, a string entry in `info.Str` maps only to the `CURRENTCONTEXT_INTERNAL` or `FULLCURRENTCONTEXT_INTERNAL` marker. Any other string leaves `element` empty, and the `String.IsNullOrEmpty` check skips it, so an unresolved path disappears on OK. The two checks are also separate `if`s rather than a chain. I'll make them one `if`/`else if`/`else` chain, where the final branch writes `CONTEXT_PREFIX` plus "." plus `info.Str`. This rebuilds the text the entry was read from instead of inventing a new form. The comment about skipping becomes wrong and needs updating. The test should open a symbol whose tag is "E.|Nothing" against a resolvable context, press OK, and assert that `GetTagName(1)` still returns "E.|Nothing". That check depends on the way the path was split into `info.Str` when it was read, which I should confirm.

The two drag handlers on `selectedListView` currently put `i.Tag` itself into the drag collection. I'll unwrap the tag as a `SelectedListInfo` and add `.Obj` only when `IsObj()` is true. String entries, whether context labels or unresolved paths, have no object behind them and are left out of the drag. The `as` cast assumes every tag in this list is a `SelectedListInfo`. I should check that, because any other tag type would give null here.